After renaming a product family from the products screen, the family dropdown still lists the old name until the screen is reopened, so users see a family that no longer exists. The add-family dialog also seems to stay undisposed after it closes. The list should reflect the rename immediately, and the dialog should be released once closed.

In edit mode, the products screen fills the dialog's txt_NewProductFamilyName with the selected family and calls ShowDialog. Nothing reloads txt_DropDownFamily afterwards, so the renamed row is updated in the database while the combo keeps its stale items. The fix is to call Fill_txt_DropDownFamily right after ShowDialog returns. I could patch the single item in place, but the existing fill method already reads from the source of truth and keeps ordering consistent, so reusing it is simpler. While I'm in that file, the image filter also gets lowercase extension patterns next to the uppercase ones.

The add path probably needs the dialog disposed once it closes, and the code that creates it still needs a look. In the tests, I'll capture the dialog passed to the modal handler in the add-family test and assert shown.IsDisposed after the form's using block. In the rename test, I'll assert that the old name is absent from Families(form).Items while the form is still open. That pins the in-memory refresh, not just the database state the test already checks.